In the layout designer's image editor, zooming in or out always turns cropping on, even if the user was not cropping. Zoom should keep the crop state as it was: cropping that was active resumes at the new zoom level, and otherwise zooming only changes the zoom.

Right now PerformZoomIn and PerformZoomOut both call PerformCancelCrop, change ZoomFactor by MinAvailableZoomFactor, call PerformUpdateUI, and then call PerformCrop with no condition. Cancelling first makes sense, since the crop overlay probably has to be rebuilt for the new scale. The unconditional PerformCrop at the end is the bug: it starts cropping even when none was active before the zoom. The fix is to read IsCroppingActive before PerformCancelCrop runs, because after the cancel it would be false, and then call PerformCrop only when that saved value was true.

I am keeping the cancel-and-restart order rather than skipping the cancel when no crop is active. That is the smaller change, and PerformCancelCrop probably does no harm when nothing is being cropped, though I should confirm that. PerformZoom100Percent and the PicturePanel_SizeChanged handler may follow the same pattern and still need a look. Tests should cover two cases: zooming in or out with cropping off leaves IsCroppingActive false, and zooming with cropping on leaves it true.